The employee search that filters by step, leave dates, parent organization, organization and position does not behave correctly. The command registers some parameters twice, once for the organization ID using the step employee value. The search can then fail or ignore the organization filter the user picked. Each parameter should be supplied exactly once, and the organization filter should carry the organization the user selected.

The method builds one command and calls GARRERIAMain.DbMain.AddInParameter for each filter. Hr_Employee.Organization_Id is added twice. The first time it gets Functions.PopulateString(Step_Employee_Id), which is a step-employee value and not an organization. The second time it gets Organization_Id_Search. Hr_Organization.Name is also added twice with the same PopulateString(Step_Employee_Id) value. Depending on the provider, a repeated parameter name probably either makes the statement fail because the variable is declared twice, or lets the first value win. In the second case the organization filter would be matched against a step-employee ID, and the chosen organization would silently be ignored.

The fix is to drop the stray Organization_Id entry built from Step_Employee_Id and keep the one fed by Organization_Id_Search. I also drop one of the two identical Hr_Organization.Name entries, so each name is bound once. I keep the Organization_Id_Search binding rather than the other one, because the method already has a dedicated search variable for that filter. The remaining Name binding still uses Step_Employee_Id. Whether that value is right, and how the stored procedure uses that parameter, still needs a separate look. A test should run the search with a specific organization and position selected and check that the call succeeds and returns only employees from that organization. It should also run with an empty organization to confirm the unfiltered path still works.